When the machine's culture uses a comma as the decimal separator, the generated Java retry code gets a base delay such as "1,5". That is not valid Java, so the client does not compile. The delay should always be written with a period, whatever the locale. Method-signature generation also needs to name parameters the same way the method body does.

The retry block writes `Thread.sleep((long)(... * Math.pow(2, attempt) * 1000))` by interpolating `retryPolicy.BaseDelaySeconds` directly into an interpolated string. That uses the current culture, so a fractional base delay is probably printed as "1,5" on a comma-decimal locale. Inside the cast's parentheses, Java cannot parse the comma, so the code would fail to compile. I'll format the value with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Forcing a culture on the whole thread would be the other route, but it is heavier and has side effects for the caller. A test should set a culture such as de-DE, use a fractional base delay, and assert that the generated Java contains a period.

Separately, the new signature generator has to derive a parameter's variable name from `p.Name` exactly as the body does. Widening `GetValueAccessorExpression` from private to internal lets it reuse that logic instead of copying it. Its behaviour stays the same.